The main image view's handlers and helpers still carry names from the designer's default "PictureBox1", even though the control is now called pbMain. There is also a clamp helper whose name says it clamps to the picture box, when it actually clamps to the drawn image area inside the letterbox margins. The misleading names make the code harder to follow and to search, and the tests that invoke handlers by name inherit the confusion. Names should match the control and the actual behaviour, with no change to what the editor does.

The mouse-down, mouse-move, mouse-up and paint handlers for the main view are named PictureBox1_SelectMouseDown, PictureBox1_SelectMouseMove, PictureBox1_SelectMouseUp and PictureBox1_Paint. They are wired to pbMain by hand in the form's constructor. The helper ClampToPictureBox calls GetImageRenderRect and keeps the point inside that rectangle. Its own summary says it clamps to the drawn image area, not the whole picture box. So the name contradicts what the helper does. Anyone reading the rubber-band or divide-slot drawing code would wrongly assume a selection can reach into the margins.

This is a pure rename. The handlers become PbMain_SelectMouseDown, PbMain_SelectMouseMove, PbMain_SelectMouseUp and PbMain_Paint, so they follow the Control_Event pattern with the real control name. The clamp helper becomes ClampToRenderedImage, which says what it returns. I am leaving the bodies alone. Changing behaviour in the same step would make any regression harder to attribute.

Several other places must follow. The constructor subscriptions need the new names. The divide-slot drawing code calls the clamp helper twice, for the start point and the current point. The document-view painting has a comment pointing readers to PictureBox1_Paint. The compiler will catch the code references but not comment text, so I should search for any remaining "PictureBox1" mentions. The test helpers are a bigger hazard. The Editor.Drag helper and several tests invoke handlers by string name through reflection, so a missed rename there only fails at run time. Every one of those strings has to change.

In the document-view code I also rename the _docViewBuilding flag to _docViewClickNavigating. It is set only around a click-driven navigation so that SyncDocViewAfterPageChange skips scrolling the clicked page. The old name suggests it is about rebuilding the view. The existing drag, click, eyedropper, insert-image and margin-handle tests are what should pin this down. They must pass unchanged apart from the handler strings. The margin-handle test in particular should still show that dragging the left handle takes the selection past the left edge of the rendered page.